Several drawing routines in the Elements code construct their pens with explicit (float) casts on the width argument. Examples are the border pens built from iBorderWidthScaled and the outline pens built from _ScaleX2. These casts add noise without changing behaviour. We want pen construction written consistently, without the redundant casts. Rendering should stay exactly as it is.

Every border block here creates a pen with new Pen(colorBorder, (float)iBorderWidthScaled), guarded by iBorderWidthScaled > 0. The registered-state ring is drawn with new Pen(colorNormal, (float)_ScaleX2). Pen's width parameter is a float. If these fields are int, they convert to float implicitly. If they are already float, the cast does nothing. Either way the cast is redundant, so the result is the same pen width and the same drawing. That assumption depends on these fields not being double, and I'll check their declarations before dropping the casts, because a double would stop compiling without one. The same pattern appears in the sibling element classes, including a level-outline pen using colorLevel. I'll clean those up together so the code reads uniformly. The remaining files also need a quick look for the same pattern.

I'm not changing the conditions, colours or rectangles, only the width expression. So no visual test should change. A build confirming each call still resolves to the float overload is what matters, along with a render check that border widths are unchanged.